The corps match panel reads the player's weekly match count straight from PlayerSystem. Other screens are being moved off PlayerSystem onto the shared player accessors. This panel should do the same, and its "Remaining this week" figure must not change.

Right now the panel builds its "Remaining this week" text from ConfigMisc's week_corps_match_times minus PlayerSystem.roleData.week_corps_match. With 10 allowed and 3 played, that shows 7. I want the panel to read the same field through RoleDataManager.roleInfo. That accessor returns Game.PlayerProxy.roleData directly and keeps no copy, so the number should be identical and cannot go stale. The new role-data names all point at the same role data, so which one each screen uses is a naming choice. I pick the static roleInfo property here, which avoids an instance lookup like PlayerModel.getInstance().info. HeroItem, PanelMain2 and PanelCropsShop move in the same pass, each to its own accessor.

I am keeping the behaviour exactly as it is. There is no null guard on the role data, unlike PanelMain2's checks, and none is added. A count above the allowance still shows a negative number. A test should set the weekly allowance and the played count and confirm the text matches what the PlayerSystem read produced, for example 7 when 10 are allowed and 3 are played.